Dispatching a method call at Normal priority throws an ArgumentException, even though Normal is an ordinary priority for UI work that callers expect to use. The accepted range should extend up to and include Normal. The error message should also name the real upper limit, since it currently says "Input".

VerifyPriorityForMethodCall accepts a PlatformDispatcherPriority only when it lies between Inactive and Background, inclusive. Anything above Background is rejected with "Can't dispatch higher than Input priority level." That rejects Normal, a common priority for queued work, so callers asking for it fail. The message does not match the check either: it says Input while the bound is Background. I'm raising the upper bound to Normal and keeping the same inclusive range form. I'm not dropping the check entirely, because rejecting priorities above Normal probably still protects the dispatcher from work that should not jump ahead of input or rendering. I'm also updating the comment and message so both say Normal.

This assumes that the values between Background and Normal in the enum are ordered the way WPF's DispatcherPriority orders them. I still need to confirm that ordering. Tests should cover four cases: Normal is accepted, Background and Inactive are still accepted, the next value above Normal throws with the new message, and anything below Inactive, such as Invalid if it exists, still throws.